The report forms name the Relatorio typed dataset through the TORROREXFuncoes namespace, which ties them to where that dataset used to live. They should resolve Relatorio directly and compile cleanly, with every report filling and printing exactly as it does today.

In this form the faturamento report builds a RelatorioFaturamentoDataTable, sets its Namespace to "RelF100DespesasFrtSegOutDa", and adds one row per month, labelled month and year. Both the table and the row types are written as TORROREXFuncoes.Relatorio. The same long form appears in the GARE ICMS, DARF IPI, FCP RJ, produtor rural, apuração and livros fiscais forms. That suggests Relatorio is probably being reached from the project's own namespace or an import now, and the old qualification no longer fits. I could add an Imports alias for TORROREXFuncoes.Relatorio. I prefer the plain Relatorio name because it reads the same everywhere and keeps each form independent of where the dataset is defined.

Every place a table or row type is named has to change, including the CType and DirectCast targets and the ByRef parameter of RegistroApuracaoICMSST, because its callers must pass the same type. I still need to check that no other type called Relatorio makes the short name ambiguous. The Namespace strings and the row-filling logic stay as they are, since the report layouts probably depend on them. A test should check that the project builds and that each report gets the same rows and labels as before, for example "6 / 2016" in the faturamento report.